The web data-entry studio lacks the upload toolbar plug-in: its tool items and their handlers never show up there, even though the client studio has them. It should be registered for the pluggable form studio so the studio picks it up and its commands reach their handlers on each request.

ToolBarPlug is a BasicPlugin and ICheckErrorProcessor, but this assembly declares no PluginDefine tying it to IPluggableFormStudio. Without that, an extension-point lookup has no way to find it. The web studio is being built from GlobalBase, which now also implements IPluggableFormStudio. Global.asax now runs SettingsEngine at startup so that PluginDefine attributes get registered with their extension points, the way the client's EngineForm does it. So all a plug-in needs is the assembly-level attribute. I could register the plug-ins in code inside the studio, but the attribute is how the client already does it, and one declaration serves both studios.

I add the attribute with fully qualified names, as the DataInputFmlPlugin, PrintPlugin and CsMultiDimInputPlugin files do, so it does not depend on using directives. A test should load the DataInput studio with TaskId, Period, DataLinks and EntityKey in the query string. It should then check that ToolBarPlug is instantiated, that its items appear on the toolbar, and that a click reaches its handler.